The medical necessity tab editor now uses different member names for its "already handled" state and for loading requisition data. The code that opens this tab still calls the old members, so it needs updating. The tab must load exactly once, and the save path must still see it as initialized.

Today the method adds the wide tab editor if needed and returns early when clientService.IsLoaded() is true. Otherwise it calls MarkLoaded() before awaiting GetMedicalNecessityTabAsync, so a second call during the fetch returns early. It then calls Load with the requisition id, or 0 when none is given, followed by Refresh(). The save code elsewhere now reads clientService.IsSubmitted() for _tabMedicalNecessityInited, so the guard has to use that same state. A separate "loaded" flag would let the two drift apart.

So I check IsSubmitted(), call Submit() before the await, and finish with StartEditing(id or 0, info).Submit(). The flag is set before the await on purpose, and the 0 fallback stays. Submit is then called twice, so I still need to check that a second Submit is harmless. Because the flag is set before the fetch, a failed fetch probably still leaves the tab counted as initialized. That needs a look. A test should pin down that two overlapping calls load only once, that a null requisitionId passes 0, and that IsSubmitted is true afterwards.